The interface for application array elements exposes little more than the maximum number of elements. Callers who hold it must cast to the concrete ApplicationArrayElement to reach the SW data definition properties, the array size handling, the type reference setter, the max-elements formula, the compu method reference, the data constraint and the compu inheritance info. Those casts tie helper code and tests to the implementation and get in the way of mocking. The interface should offer these existing members directly, so array elements can be handled through the interface in the same way as related AUTOSAR data prototypes.

Today the interface declares MaxNumberOfElements as an ICreateablePropertyDescriptor, and apparently little else beyond what it inherits. The concrete ApplicationArrayElement already has GetSwDataDefProps, ArraySizeHandling, SetTypeTref, MaxNumberOfElementsProxy, GetCompuMethodRef, DataConstr and GetCompuInhertiance, because each new doc comment uses a see-cref to point at that member. The need comes from the wider effort to move helpers onto interfaces. Nearby, interfaces such as IRVariableInAtomicSwcInstanceRef and IValueContHelper gain the same treatment, and the new implementation-data-type abstractions work on interfaces only. For those helpers to handle array elements, the members have to be reachable without a cast.

I mirror the existing signatures exactly and write out fully qualified type names, for example IPrimitiveDescriptor<ArraySizeHandlingEnum>, IUintFormula, ICompuMethod, IDataConstr and PropertyInheritanceInfo, so the file needs no new using directives. This follows the pattern used in IRVariableInAtomicSwcInstanceRef. I could add a narrower helper interface instead, but that would split one element's surface across two contracts. I keep the member name GetCompuInhertiance with its misspelling unchanged, because the interface has to match the class member. Renaming it is a separate change that touches every caller.

The concrete class must implement every new member with a matching return type, and I probably need to check that nothing else implements this interface, such as a test double or a generated proxy, or those would stop compiling. After that, call sites that cast to ApplicationArrayElement can switch to the interface. A test should call each member through the interface reference and confirm that it returns the same object or value as the concrete member. It should also cover SetTypeTref, so that a value set through the interface is what the class holds afterwards.